Save game listings show the wrong date and time. The creation time is read from the bare save file name, not from where the save actually lives, so the time shown does not match the real file. Each listed save should show its file's actual creation time.

In two places in CardGameSystem a SaveGameInfo is built from a filename. FilePath is set from FileManager.FilePath(filename), but DateTime comes from System.IO.File.GetCreationTime(filename). The path passed there is the bare name, so it resolves against the process's working directory rather than the save folder. When no file exists at that path, GetCreationTime probably returns a fixed placeholder date rather than throwing, so the problem stays quiet and the wrong date reaches the UI.

The fix is to give GetCreationTime the same resolved path that goes into FilePath, at both sites. I keep Slot and GameId as they are, since SolveSlot and SolveGame parse the name rather than open the file. Changing the working directory would be a fragile global side effect, so I won't. A test should write a save through FileManager, build the info, and check that DateTime equals the real file's creation time and is not the placeholder date.